The test comments across AMS.Tests point readers to tracker issue numbers, such as "Issue 68" or "(issue 21)". Those numbers mean nothing to someone reading the tests alone. The tests should describe their behaviour in plain words with no issue references, so each comment stands on its own.

In this file, the class summary says the tests cover game analysis video "(issue 21)" and settings, sign-out and reports "(issue 22)". The comment above AllTeamsListsEveryPlayerAndApplyNeedsNoSourceLevel opens with "Issue 68:". The rest of each comment already says what the test pins down: ticking one team and then switching on all teams lists every team's players again, and Apply opens the whole match's playlist with no source level ticked. The issue tags add nothing a reader can use. They also go stale if the tracker moves.

I'll drop only the references and keep the wording, including the "used as a signed-in user does" framing. I won't swap in links or some other pointer. Nothing here changes what runs, so no test needs to change. The same cleanup goes through the other test files, which carry "Issue 33", "Issue 39", "Issue 43", "Issue 48" and "Issue 50" prefixes. Where a comment joins two issue notes, it should become one plain sentence pair.